The comment above the account message registrations steers new account messages toward a free number between 351 and 358, but that range appears to be fully taken by the existing account messages. Someone following the advice could pick a number that is already in use, and two messages on one extension number would collide on the wire. The guidance should match reality: account messages occupy 351 through 358, new ones go above 358, and existing numbers must not move.

Today the comment says the account group starts at 351 and that a new account message should take a free number in 351 to 358 or just above. The registrations under it give MsgAuthReq 351, MsgAuthAns 352 and MsgSignInReq 353. The rest of the account group probably runs on through 358 with no gaps, which makes the "free number in 351 to 358" advice misleading. I still need to check those later registrations to confirm 358 is really the last used number before writing it into the comment.

The fix is the comment alone. The code suggests another option, renumbering the account messages to make room, and the comment already rules it out: peers still on the old numbers would decode the wrong message type. So the registrations keep their field numbers and only the guidance changes. I also considered naming a specific next number such as 359. I prefer "above 358" because it stays true even if another number is taken before the next account message arrives.

Runtime behavior does not change, since every GeneratedExtensionLite call keeps its name, default instance and number. What needs protecting is number uniqueness. A small test could collect the field numbers of all registered extensions on entry and assert that there are no duplicates. That test would catch exactly the mistake the old wording invited. Other places that restate the numbering rule, such as the schema the registrations come from, probably need the same wording and should be checked.